The shared Common library has renamed several enum members. Event sources are now Repeat, Spread, Random and Manual. The event type is Single. The collection-change action is Other. The Wizard's event collection still uses the old names (fixedinterval, randomtime, randomframe, usermanual, attack, replace), so it no longer builds against Common.

The collection needs to use the new names with the same meaning as before. Generated, manual and reference events must keep their correct source and type. Listeners must keep getting the same kind of change notification, so the wizard builds and behaves as it did.

This collection builds events in three automatic ways. The first steps from FirstFrame to LastFrame by n. The second spaces n events in time at t0 + i*hop. The third picks random frames, retrying while Contains(frame) is true. Manual events come in through Add(int frame) and SetEventReference. Every event it creates is stamped with an EventSource and EventType from com.taldaza.Common. The Duration, FrameCount, FirstFrame and LastFrame setters, and SetEventReference, all raise CollectionChanged with Action.replace.

Common has renamed those members, so every one of these references is now a compile error. The new names map cleanly onto the old meanings. The fixed-interval loop becomes Repeat. The time-spread loop becomes Spread. The random-frame loop becomes Random. User-placed events become Manual. The only event type used here, attack, becomes Single. The "something changed, rebuild your view" notification, replace, becomes Other. I keep that mapping exact because Event.IsManual now compares against EventSource.Manual, and Event's defaults are now Manual and Single. If Add or SetEventReference stamped anything else, manual events would wrongly read as automatic.

There is one snag beyond renaming. With both System and com.taldaza.Common imported, the bare name Action probably becomes ambiguous with the System.Action delegate. The code could qualify every use as com.taldaza.Common.Action.Other, the way the video code spells out com.taldaza.Common.ProcessingState. But this file uses Action in five places, and a using alias at the top is less noisy. The same approach appears to be taken for EnumConverter elsewhere. The alias also keeps the call sites reading as they did.

Beyond the identifiers, the comment in SetEventReference still says listeners are told with a replace action. I update it to say Other, so it doesn't point at a name that no longer exists. The loop bounds, the duplicate check and the FrameCount setter resetting _lastframe to _framecount - 1 stay untouched. Only the enum values change.

Edge cases are mostly outside this file but need a look. Listeners of CollectionChanged that switch on Action.replace must be moved to Other, or they will silently stop refreshing. Anything that writes or reads EventSource or EventType by name also needs checking, including LoadFromXml and its save counterpart. If saved projects contain "usermanual" or "attack" as text, old files may no longer parse and would need a fallback. The rest of the project has the matching renames for deinterlacing, processing state and blend mode. Those are separate, but they must all land together for the build to succeed.

A test should pin down the following. Each generator yields events with Source Repeat, Spread and Random respectively, all with Type Single. Add(frame) yields an event whose IsManual is true. SetEventReference raises CollectionChanged once, carrying the reference event and Action.Other. Each of the four property setters raises CollectionChanged with a null item and Action.Other. Loading an older saved collection should also be exercised, to see how the renamed values round-trip.